The completion tree walk treats a namespace part as matching when it is only a substring. Because the first matching child wins, "A.Bc" can be picked for namespace "A.Bcd" and the wrong branch is shown. Separately, after SelectorInit loads new items, Selector keeps filtering the old snapshot. Completion should follow whole namespace parts and always filter the current items.

In the tree walk, each child is tested with ns.IndexOf(prefix + nod.Text + "." + nd.Text) >= 0. This happens in both branches, one with the pr prefix and one without. It is a substring test. So a child named "Bc" matches when ns has "Bcd" in that position, and the loop returns the first child that matches. Sibling order then decides which node we descend into. I want a match only when the candidate ends at a part boundary. Appending "." to both ns and the candidate gives that. "A.Bc." is not found in "A.Bcd.", and a candidate that is the last part of ns still matches because ns now ends in ".". I'm keeping IndexOf and not switching to StartsWith, because the outer test already works by substring and the pr prefix may not sit at position 0. I only want to tighten the boundary on the right. The comment above these tests should describe the new rule.

For the selector: Selector fills hulp only when it is null or empty, and nothing clears it. After SelectorInit loads a new item set, later filtering keeps reading the stale snapshot. Setting hulp to null in SelectorInit, before calling Intellisenser, makes the next Selector call take a fresh snapshot. The doc comment changes to say "first call after SelectorInit". Tests should pin down two things. Walking to "A.Bcd" must not stop at a sibling "Bc" listed first. After a second SelectorInit, Selector must return items from the new set.